Two objects compare wrong with `==` when a program runs from the built artifact instead of the interpreter. The interpreter treats an object as equal only to itself. The built VM, though, can call two distinct objects equal, probably because their text forms match. Object equality must behave the same in both paths so that built programs don't quietly take different branches.

The built VM's equality helper in `CraftIrVm` handles nulls first. It then compares two doubles by value and falls back to comparing `ToString()` results. Two separate instances of the same type, or of types whose text looks alike, can produce the same string. They then come out equal, while the interpreter says they differ. I want object values compared by reference, and only objects. Numbers and strings still need the value and string comparison. An object's `CraftValue` type path starts with '/', so I check whether either side is a `CraftValue` whose Type begins with '/'. If so, I return ReferenceEquals. I don't switch the whole helper to reference equality, because that would break equal numbers and strings that are separate boxes. If only one side is an object, ReferenceEquals is false, which is what we want. Null against an object is already handled above.

For the test, I extend the existing truth/dot/list-removal case in `BuildAndRunTests`. I print `x == y` for two distinct objects (expect 0), `x == x` (expect 1), and `A == null` (expect 0). The test checks this against both the interpreter and the built artifact, so both must produce "dot 5 4 6 7 0 1 0". I also update the test's comment to say objects equal only themselves.